The date-picker dialog ("בחירת תאריך") shows its month calendar badly. The form mirrors its whole layout right-to-left, and the calendar inherits that, so the days read in reverse and the control looks wrong. The calendar text is also small and hard to read. The calendar should display in normal left-to-right order with a larger, readable font. The dialog and its cancel button ("ביטול") should be sized so the bigger calendar fits with no clipping. The Hebrew title and button text should stay right-to-left.

Today FrmChooseDay sets RightToLeft to Yes and RightToLeftLayout to true. calDay, a MonthCalendar with MaxSelectionCount of 1, sets no RightToLeft or Font of its own, so it inherits both from the form. With mirrored layout on, the calendar is flipped as a whole, which is the garbled look users see. The calendar sits at 0,0 and cmdCancel is 230 pixels wide, matching the 230 by 192 client area.

I'll drop RightToLeftLayout from the form but keep RightToLeft set to Yes, so the Hebrew caption and the button text still read correctly. On calDay I'll set RightToLeft to No so it no longer inherits right-to-left from the form. Only the calendar needs normal left-to-right order. Switching the whole form to left-to-right would spoil the Hebrew UI, so I'm keeping the form's RightToLeft and turning it off only on the calendar. I'm also giving calDay a font of Arial 11pt with charset 177, the same family and charset the button already uses, so it's more legible.

A bigger font makes the MonthCalendar auto-size larger. So the client area grows to 233 by 214, and cmdCancel widens to 233 to match the new calendar width. I still need to check the button's docking or location so it doesn't overlap the taller calendar. StartPosition is Manual, so whatever code places the form might assume the old size and should get a look. A manual check should confirm three things: the calendar renders left-to-right and unmirrored, the larger text isn't clipped, and the button sits fully inside the 214-pixel-high client area. Selecting a date should still fire calDay_DateSelected, and Escape should still cancel through CancelButton.